Opening a firewall port over UPnP never gets past the first step: the default-gateway lookup always throws, so no router address is ever found. It should return the IPv4 gateway of an active network interface, so port forwarding can actually be requested from the router.

Right now `retrieveDefaultGatewayMac` does nothing but throw "Can't find default gateway". `OpenFirewallPort` is about to depend on it whenever the OGAT_GATEWAY setting is empty, so the stub breaks the ordinary case. Despite the name, callers append ":1900" and parse the result as an IP endpoint. That means it must return an IP address string, not a MAC. I keep the odd name so callers don't change. I walk `NetworkInterface.GetAllNetworkInterfaces()`, skip interfaces that aren't `OperationalStatus.Up`, and return the first gateway that is InterNetwork and not `IPAddress.Any`. That filters out IPv6 gateways, which would break the "ip:1900" format, and the 0.0.0.0 entries some adapters report.

If nothing qualifies, I still throw the same exception; `OpenFirewallPort` catches and logs it. With several active adapters the choice is just enumeration order, which is probably acceptable for now. A test should check that the result is an IPv4 string that parses once ":1900" is appended.